When capture settings apply metadata properties, the conversion to adjustment clipboard entries receives no color profile library. Any metadata entry that depends on a color profile may therefore resolve incorrectly or be dropped. Capture-applied metadata should resolve color profiles the same way as other adjustment paths.

In the capture code, the metadata properties to set are taken from propertiesToSet via GetValues on setMetadataPropertiesKeys. They are then passed to AdjustmentsClipboard.PropertySetToAdjustmentsClipboardEntryList along with the current engine version, four false flags, and null as the last argument. That last parameter is probably the color profile library used to look up profile references while building entries. With null there is nothing to look them up in. Depending on how the method treats a null library, profile-related entries are probably skipped, left unresolved, or cause a fault further down when the entries are applied.

The simplest fix is to pass the shared library from EnvironmentCommon.Default.ColorProfileLibrary. This means importing ALLATO.Common. I prefer this to making the method tolerate null, because the caller should give it real data. It also matches the fact that one default environment library already exists. I still need to check that EnvironmentCommon.Default is initialized before this capture path runs, and whether other callers also pass null. A test should apply metadata that includes a color-profile-dependent entry through capture and assert that the resulting entry carries the resolved profile.